When the environment config hasn't loaded, the pictures effect throws as soon as it reads the desk depth range. The bubble and brain-storm items do the same when they read the bubble alpha. The scene should keep running without a config and use defaults.

In PicsEffectMgr's setup, deskZPos is built from EnvConfigMgr.me.envConfig.Value three times, twice for d_disFormCamera and once for d_length. envConfig is a nullable struct, so reading .Value with no config loaded throws InvalidOperationException. That kills the rest of the initialisation, including curInteractiveRoot and isBigShowing. The item classes handle the same gap with a HasValue check and an explicit fallback alpha of 1. Here GetValueOrDefault() is enough, because the struct's default fields are zero and give a Vector2 of (0, 0). I don't have a better neutral desk range to offer.

The edge case is quiet degradation. With no config, everything downstream that uses deskZPos sees a zero-length desk at the camera. It is worth checking later whether that misplaces the pictures. A test should start this manager with no config loaded and assert that it doesn't throw and that deskZPos is (0, 0). It should also assert that a loaded config still gives the camera distance and the distance plus the desk length.